The credit-holder ledger report (frmRazaoCredor) still sets the mouse cursor the old VB6 way, through Screen with the HOURGLASS and SYSDEFAULT constants. After the .NET migration this does not reliably give the busy cursor or restore the default one. The report should show an hourglass while it runs and go back to the normal cursor when it finishes or exits early.

Right now the report routine sets Screen.MousePointer to HOURGLASS before it builds the list of centralized UGs. It resets the pointer to SYSDEFAULT in two places: the early exit when locRd.EOF is true (after the M1950 message and locRd.Close), and the Finally block that runs after supFinalizaRelatorio. The migrated project probably offers a compatibility object, Screen6, with the VBRUN.MousePointerConstants enumeration, and cursor handling should go through that in place of the bare legacy names. I'll switch all three spots so that setting and restoring use the same mechanism.

The EOF path matters because it uses Exit Sub inside the Try. The Finally block will also run there, so the default cursor is set twice, which does no harm. I'll leave the locImprimiuRelatorio guard alone. Other forms that still use HOURGLASS or SYSDEFAULT probably need the same change, so I'll search for them. A test should check that the cursor is the default again after a normal run, after an empty result set, and after a cancelled run.